Several cash and ledger report screens have no test coverage: the T-shaped cash book, the day's cash register (Rojmel), the T-shaped day book, Tarij and the T-shaped ledger book. A change to how balances or totals are computed could break any of them unnoticed. Using the same small set of sample transactions the existing report tests already post, I want each of these screens checked for its opening and closing balances, and for Tarij and the ledger book also the debits, credits and totals. That way a regression in any of them fails the build.

The existing report tests seed a tiny set of entries: opening capital and cash of 10000, fees of 5000 received in cash on 10 June, and salary of 2000 paid in cash on 20 June. They already check the plain cash book, day book, trial balance and ledger book against those entries, mostly through the shared helper Apply. Apply fills the date boxes, clicks apply and returns the DetailGridView cells as strings. The T-shaped variants, Rojmel and Tarij are never opened. The quickest way to cover them is to add assertions to the matching existing test methods, so they reuse the same posted data and the same From and To range.

Apply currently sets the "to" date through SingleOrDefault() with a small Set extension kept in a ControlExtensions class at the bottom of the file. SingleOrDefault tolerates a form with no to-date box but throws if a form has more than one. I can't be sure every new form has exactly one such box, and the extension exists only to make a null-conditional call read well. I'll use a plain foreach over Controls.Find("txttodate", true) instead. It sets every match, or none when the box is missing, and it lets me delete ControlExtensions entirely. Nothing else in the file should still call Set, but I'll confirm that when I remove it.

For the two T-shaped cash and day books, the useful facts are the per-day balances. Opening cash is 10000 and then 15000 after the fees day. Closing cash is 15000 and then 13000 after the salary day. I pick the rows whose marker column holds "OPENING BALANCE" or "CLOSING BALANCE" and read the amount beside them. The two screens format closing amounts differently: the cash book gives "15000" and the day book gives "15000.00". I'll assert what each produces rather than normalise it, because a formatting change there is worth noticing. The column positions 7/8 and 16/17 follow from the left and right halves of the T layout. I'll check those indices against the form's columns while writing the test.

Rojmel takes a single date, so Apply doesn't fit. I'll set txtFromDate to 20 June of the test year, taking the first four characters of the year string, then click btnApply. Its grid isn't a regular table with a balance column, so I'll flatten all cells. I'll find the "--- Op.Balance ---" and "--Cl.Balance--" labels and read the cell two positions after each, expecting "15000.00" and "13000.00". That is brittle if the grid layout shifts, but that is acceptable for a regression test.

Tarij belongs in the trial-balance test. For every ledger row with a name in column 2, I'll join the four cells starting at index 5: opening, debit, credit and closing. Capital, Cash, Fees, Salary and the Total row each get their own expected string, with the total closing at 30000.00. This pins the per-ledger roll-forward, not just the grand totals.

The T-shaped ledger book belongs in the ledger-book test. I'll select the cash ledger in cmbledger before applying. One side should list the salary of 2000 on 20/06/2026, the closing 13000 on 31/03/2027 and a 15000 total. The other side should list the opening 10000 on 01/04/2026, the fees of 5000 on 10/06/2026 and the same 15000 total. Filtering on non-empty amount cells keeps blank filler rows out of the comparison.